The rented-products screen in the Android app breaks when Android recreates it, for example after rotation or after the process is restored. The fragment only builds through a constructor that takes its data, so the system can't rebuild it, and the rented list is lost. It should come back intact.

Right now RentProducts only has a constructor that takes the onRent list and a Context. When Android restores a fragment it calls a parameterless constructor through reflection, and that fails here. Even if it succeeded, onRent and context would be empty, because nothing saves them. Both fields are only ever set from the constructor arguments. So I'm adding an empty public constructor for the framework. In OnCreate, if context is null I fall back to the hosting Activity. The list goes into the Bundle as a JSON string under "onRent" in OnSaveInstanceState and is deserialized in OnCreate when it's there. I'm using JsonConvert rather than making MyProduct parcelable, because it needs no changes to the model, though the file probably needs a Newtonsoft using.

On a fresh start savedInstanceState is null, so the null-conditional keeps the constructor-supplied list. Very large lists could push the Bundle past its size limits. A test should rotate the screen and check that the same products still appear.